On Linux and macOS under Mono, launching QuickImage a second time opens a second window, even though only one instance is supposed to run. Two copies working on the same catalogue and user application directory can step on each other. A second launch should exit at once while the first is still running, as it already does on Windows.

Main currently relies only on the named Mutex. It calls WaitOne with a zero timeout, and a later instance is supposed to fail that wait and return. Under Mono, named mutexes are local to one process, so every process acquires its own and the check never trips. A second mechanism that works across processes is needed off Windows. An exclusive byte-range lock on a file in Constants.UserApplicationDirectory is simple and is released by the OS when the process dies, so a crash leaves no stale lock. A pid file would need cleanup and liveness checks. I open the file with FileShare.ReadWrite so the open itself never fails, and let FileStream.Lock(0, 1) decide. An IOException from Lock means another instance holds it. The stream goes in a static field so it stays open, and the lock lasts for the life of the process. I create the directory first because it may not exist on first run. On Win32NT I skip all of this, since the mutex already works there.

The new check is chained with && after the mutex wait. If it returns false, the mutex taken by that WaitOne is never released, but the process is about to exit anyway. A test should hold the same lock file from outside, start "mono QuickImage.exe", and assert that it exits within a timeout. Tests that build the window directly through Form1 bypass Main, so they are unaffected.